In the bulk price/cost update screen, choosing "Sin temporada definida" (id 0) in the seasons combo is treated the same as "any season". The update then changes every product that matches the category and supplier, including products that do have a season. Choosing it should restrict the update to products that have no season, so users can reprice just those items.

Today the season filter in ActualizarMasivamente accepts a product when idTemporada is null, when idTemporada.Value <= 0, or when p.temporada equals the value. The combo sends 0 for "Sin temporada definida", so 0 falls into the "any" branch. That is the bug. I'll keep null as the only "any" value for season. Otherwise the product's temporada, treated as 0 when it is null, must equal idTemporada. This makes 0 match exactly the products without a season. The other obvious route would be a separate flag, but the combo already sends 0 for this entry, so the int? can carry the meaning on its own. Category and supplier keep their "0 or less means any" rule. The doc comment needs updating to describe the three cases for season.

The test should pin down both calls. The first uses the screen's default (season null) scoped to the Remeras category and changes only R1. I give P1 temporada = 1 when saving it, and call again with category 0 and season 0. Only R1, which has no season, should rise again, to 121, and P1 should stay at 100.